DesignationFormat, which holds the naming format for fluidic and electric designations plus a unit string and four on/off switches, no longer builds against the rest of the project. Its defaults come from two holder types that the project does not provide under those names. The switch defaults it expects to be booleans are declared elsewhere as strings. Its field names also do not match what the surrounding code uses. The class should build again. It should take its built-in defaults and its user defaults from the project's existing sources, and its comparison, cloning and constructors should behave as before.

Today DesignationFormat initialises its four boolean switches from _cbf_._f1830_ through _cbf_._f1833_, both in the field initialisers and again in the parameterless constructor. The constructor that takes set_to_user_defaults copies fluidic, electric, the unit string and the four switches from _c5b_. Probably neither _cbf_ nor _c5b_ resolves anywhere in the project, so the class is a compile blocker. The project's shared constants class FTConst does carry _f2fb1_ through _f2fb4_, but they are declared as strings, so pointing the bool fields at them would fail too.

So I need to do two things. FTConst's _f2fb1_ through _f2fb4_ become bool constants set to false, and so does _f2fb6_, which is used the same way. Nothing anywhere supplies a meaningful value for these switches, so off is the honest default. DesignationFormat then reads its built-in defaults from FTConst. The user-default constructor reads from SharedResources: _f1106_, _f1107_ and _f1108_ for the three strings, and _f11b1_ through _f11b4_ for the switches. I still need to confirm that SharedResources really exposes those members with the right types. I could repoint the class at the nested settings class _c88_ in the main window, which has similarly named string members. I'd rather not, because that would make a GalriVia type depend on an EvviVan form. Shared resources is the level this data belongs at.

I also rename the fields: the unit string becomes _f262f_ and the switches become _f11b1_, _f11b2_, _f1255_ and _f1256_. Other code probably reads these fields by the new names, so I should check the callers across the project. Inside the class, the renames have to be carried consistently through every use. That means the equality method's chain, which compares inherit, fluidic, electric, the unit string and then each switch in turn, ending in an equality check on the last switch. It also means both constructors. A missed rename in the comparison would either fail to build or quietly compare the wrong pair.

Some behaviour has to stay the same. inherit stays true by default and in the parameterless constructor. It is false in the seven-argument constructor, and also false in the user-default constructor when the flag is set. Clone remains a plain memberwise copy, which is fine because every field is a string or a bool. The parameterless constructor assigns the same defaults the initialisers already set, which is redundant but harmless, so I leave it. In the seven-argument constructor, argument order matters: u goes to the unit string, then ffl, fel, fus and ffr go to the four switches in declaration order. The user-default path maps SharedResources._f11b3_ and _f11b4_ onto the third and fourth switches, and I need to keep that pairing straight.

A test should check several things. A default-constructed instance has inherit true and all four switches equal to FTConst's values, which is false. The seven-argument constructor stores each argument in the right field. The user-default constructor mirrors SharedResources. Two instances that differ only in a single switch, or only in the unit string, compare unequal, and a clone compares equal to its source.